Tidy up CalculateNote in PitchDetect. It declares `note`, sets it to 0 and then immediately overwrites it with the computed value. The throwaway initial value adds noise to a small function. Declare it once, where its real value is known, and keep the behaviour the same.

Right now CalculateNote declares `int note = 0;` and then assigns it from Mathf.RoundToInt of the log-ratio against 16.35 Hz divided by Mathf.Log(kTwelvthRoot), taken modulo 12. Nothing reads `note` between those two statements, so the zero is dead. It only makes a reader wonder whether some path keeps the default. Folding the declaration into the assignment says plainly that `note` always comes from the formula. I'm keeping the comments that explain the 440 Hz → "A" example and the wrap at 12.

This is purely structural. The expression, the `note == 12` guard and everything after it stay exactly as they are. Nothing outside the method needs to change. Any existing test should still pass unchanged. Worth pinning: 440 Hz gives 9, and a pitch whose fold rounds to 12 comes back as 0 rather than indexing past the 12 counters.